Two test helpers in AdminTools.Tests carry the same block of code. It runs a main-window request while watching for a modal message window, closes that window and records its text. Any fix to this logic has to be made twice, and the two copies can drift apart. The tests should share one implementation, and their behaviour and assertions should stay as they are.

In this file, Request(ReqType) sets up its own System.Windows.Forms.Timer at a 100 ms interval. On each tick it takes the last open modal form. If there is one, it stores Dialog.Text(f) or, failing that, f.Text, and closes the form. Around this it calls cMain.ExecuteRequest(ReqType, true), pumps Application.DoEvents twenty times, and then stops the timer. Another test helper holds the same block line for line, except that it copies the captured text into Message.

I'll move this into Dialog as a static Execute(int ReqType, out string Shown) that returns the result of ExecuteRequest. Dialog already holds the message-window helpers, including Text. The lambda can't assign an out parameter, so it writes to a local, and that local goes into Shown after the using block. Both callers become one line. Request keeps Dev.ErrorDescription = "" before the call, and its asserts stay unchanged: Result is 0, Shown is null, and ErrorDescription equals cConst.REQ_OK_CAP. The existing tests have to pass without any change.